The test setup can no longer assign listekSCenou, Pristup, HledatKatalogBezFiltru, HledatUvnitr, ICO and licence through their settings properties, which probably now have no public setters. Each test still needs to start from these known values, so the suite keeps building and stays isolated.

Right now the shared setup sets a fresh data directory and then writes each setting through its typed property, from s.listekSCenou = false through s.licence = "", before Program.VytvorDatabazi(). Those settings are probably becoming read-only on the generated Settings class, likely because the application should no longer change them at runtime. If so, these assignments stop compiling, and so do the ones in the goods-form and version tests. Making the settings writable again would undo that goal. Instead I write them through the settings indexer, for example s["Pristup"] = 3. That still changes the in-memory value while the app itself only reads it. NasledujiciCisloDokladu keeps its typed setter, because the app still updates it.

The indexer gives up compile-time checks. A misspelled name, or a value of the wrong type, for example a bool where an int is expected, only fails at runtime, so I keep each value the same type as the setting's declared type. The other test files that set listekSCenou, Pristup, ICO or licence need the same change. The existing tests should keep passing: the Pristup = 2 restriction test, the price-ticket test with listekSCenou, and the version test that sets ICO and licence and then clears them. That shows writes through the indexer are still seen by the code that reads these settings.